The scroll maximum of the tile layout view changes with scroll position. When the view sits at the top, MaxScrollIndex comes out one higher than it does once scrolled. The scroll bar range then shifts under the user as they scroll. MaxScrollIndex should equal the last item's scroll index wherever the view is scrolled.

The method sums item counts into MaxScrollIndex, using gridItems.GetCount between lastUnfrozen and maxUnfrozen with tileSize, minus one, plus earlier contributions. It then subtracts one only when ScrollIndex > 0. The existing comment says this drops a one-item overlap that GetCount counts twice. But the total is a count of items either way, and a scroll bar maximum is the last item's index, so count minus one. Making the decrement depend on ScrollIndex means the maximum is off by one at the top and only right after scrolling.

I'll subtract one unconditionally and rewrite the comment to say why. Another option would be to adjust each GetCount term, but that spreads the fix out, and the single final decrement already matches "count to last index". Callers that compensated for the old top-of-view value probably need a look. A test should check that MaxScrollIndex is the same at ScrollIndex 0 and at a nonzero scroll, including with a print range limit applied.